Several small faults in the hardware model for this device need fixing together. Saving settings crashes when the ID on the general page is not a whole number; instead it should save nothing and tell the user that something is wrong with the ID. Two input labels, "Not connected" and "DalteNo OSD", are sent as 0, the same code as Channel 1, so picking them selects the wrong input. After a reload, the first-use timer fires its handler more than once. Clearing the configuration leaves the telemetry and minor firmware values behind.

When "TPSB" arrives, the handler calls SaveSettings with no guard, and a non-numeric ID throws a FormatException that nothing catches. I'll catch only FormatException around that call. That leaves any other fault visible instead of hiding it. The message box has to go through Application.Current.Dispatcher.BeginInvoke, because this code probably runs on the serial-receive thread and not the UI thread. Nothing is saved, and the comment will say so. In the label-to-char switch, the default returns 0, so "Not connected" and "DalteNo OSD" silently become Channel 1. I'm giving them 66 and 67, the codes after "Vector Open Telm" at 65. The firmware side still needs a check that these are the right values.

The config-request method adds TimerForFirstUse_Tick every time it is called, and it is called again after MOLO or REST. Each call stacks another handler, so $GetC goes out several times per tick. Removing the handler just before adding it keeps exactly one, and the removal does nothing harmless on the first call. The other device's getConfig has the same pattern after LOFA and gets the same fix. The reset method also has to null Telementery and MinorFirmwareVersion so that stale values don't survive a reload. Tests should check that one $GetC goes out per tick after repeated reloads, that both new labels map to their codes, and that a bad ID shows the message without throwing.